There is currently no way to open the rule-run dialog for a given rule from its owner window. When a user chooses to run a rule against the project, they should see the rule's text stated both ways. Each statement needs its own button, one to check the project for under-programmed rooms and one for over-programmed rooms, plus Cancel. Without this, users cannot choose the direction of the check before the run starts.

RuleRunDialog already has an lReverse flag and a Dispatch override, but nothing builds its contents from a rule. The caller has to be able to hand over an owner and a RuleObject and get a ready dialog back. So I am giving it a constructor (oOwner, oRule) that passes the owner to the DialogWindow base with the "IDD_DEFDLG" resource. That constructor sets the caption from LANG_SMALL_RULE and lays out the controls by hand instead of relying on a resource template for this dialog.

The layout pairs each text with its button. A read-only MultiLineEdit holds oRule.Evaluate(), and beside it sits a button labelled LANG_UNDERPROGRAMMED whose HyperLabel is RunUnder. A second read-only edit holds oRule.EvaluateRevert(), with a LANG_OVERPROGRAMMED button whose HyperLabel is RunOver. Cancel uses control id 2, so I expect the standard cancel handling to close the dialog. The RunUnder and RunOver handlers need a look: they should set lReverse and the Result that the caller reads, which should be 1 after a run choice. I am keeping both edits read-only so the user cannot change the rule text here.

The dialog calls Show(3) at the end of the constructor, so the caller gets a dialog that is already displayed. The progress dialog in RuleRunWindow is also switching from AppearanceType.Modeless to Show(3). I need to confirm that this value actually blocks the way the doc comment claims, because the caller reads Result right after construction. A test should cover three things. Both texts should match Evaluate and EvaluateRevert. The under and over buttons should lead to runs with lReverse false and true respectively. Cancel should leave Result at something other than 1.